When journey patterns are deduplicated, each already-kept pattern is compared as if it had the candidate's own stop sequence. Genuinely distinct patterns can be wrongly dropped, and patterns from another direction interfere. Only candidates that truly differ from the same direction's kept patterns should be added.

Right now, for each candidate `jp` after the first, I build `keyValues` from every entry in `result`, but each one maps to `jp.Value` instead of its own value. So the pattern finder compares the candidate with copies of itself. The check `patterns.Patterns.Count > 1` is then judged against lists that are all the same stops, and it says nothing real about whether the candidate is new. Kept entries from other directions are also mixed in, even though they should never be compared.

I'll first filter `result` down to entries whose `Key.Value` equals `direction`, and give each kept entry its own `e.Value`. Then I add the candidate. The threshold also has to change. With several real kept lists, one pattern per kept entry is already expected, so "more than one" no longer works. I'll compare against `kept.Count`, which means the candidate only adds a pattern if it differs from all of them. One edge case needs a look: if no entry of this direction is kept yet, `kept.Count` is zero and any single pattern adds the candidate. That is probably right. I'm assuming that `UseMembersAsPattern` yields one pattern per distinct list, and that needs checking. Tests should cover three cases: a duplicate is skipped, a distinct sequence is added even when other patterns are kept, and entries from another direction don't affect the result.